With Ingenico enabled and no ElraRa bridge running, the screen starts the bridge, but the company Load message never reaches it. The bridge is not listening yet when Load is sent, so it stays unloaded. Load should arrive once the bridge answers.

In EslesmeBaslat, when Ingenico is on and no ElraRa process is found, the bridge is started. Right after that, IngenicoMesajGonder is called once with a Load action carrying the company connection string and name. A freshly started bridge only listens on tcp 5010 after a while, so that single call fails. The existing test asserts that IngenicoMesajGonder returns null when nothing is listening, so the result is simply dropped and Load is never delivered.

I will retry instead. Load is resent every 500 ms for up to 40 tries, about 20 s, and the loop stops at the first non-null reply. Polling for the process alone would not tell me the port is open, so a retry on the actual send is more direct. This blocks the UI thread for up to 20 s when the bridge never comes up. That is acceptable at startup, but I should keep it in mind. The restaurant screen has the same block and needs the same loop. The Hugin path stays as it is. A test should stand up a remoting service on 5010 about 1.5 s after the start and assert that exactly one Load with the connection string arrives.